The main form's code has collected a lot of clutter. Many methods copy a parameter or field into a local that is never changed, only to use that copy. One drag-and-drop counter is incremented but never read. The percentage calculations are padded with casts, an object is built only to be thrown away, and `ToString()` is called on values that are already strings. This makes the file harder to read and review. I want this noise gone. Encryption, backups, archiving, job saving and loading, progress reporting and the startup registry entry must all behave exactly as they do now.

The form has a recurring habit: a method receives a value and immediately copies it into another local. `archiveEncryptedFiles` copies `pathOfLastFileEncrypted` into `lastEncryptedFile`. `cleanAppDataOutputSubdirs` copies `path` into `subdir`. Both backup methods copy `origFile` into `origFileEvaluated`. `jobInstanceDeserialized` and `serializeJobInfoToDisk` copy into `strFile`. `Form1_DoubleClick` and the max-jobs prompt copy a folder field into `pth` or `dir`. None of these copies is reassigned, so each one is a pure alias. Using the original name directly changes nothing at runtime and removes a layer the reader has to trace. The sibling form's `getNameOfTopLvFolder` and `serializeJobInfoToDisk` carry the same pattern, so I'm cleaning those up alongside.

`processFile` is slightly different. It takes `filepath` and later sets `origFilepath = filepath`. Instead of keeping both names, I'll call the parameter `origFilepath`, since that is the name the rest of the body already uses. The risk is any leftover use of `filepath` further down the method. The compiler will catch that, but I still need to read through the whole body to confirm every reference means the same value.

In `Form1_DragDrop`, `lModified` is declared and incremented in both enqueue branches but never read. I can drop it and both increments safely. Two small spots need a check. `ToString()` on `Application.ExecutablePath` is redundant because it is already a string, and removing it in both registry writes stores the same value. In the job-cache loop, `tmpInfo` is created with `new clsJobInfo()` and then overwritten straight away by `jobInstanceDeserialized`. Declaring it at the assignment drops that throwaway construction. I should glance at the `clsJobInfo` constructor to make sure it has no side effects worth keeping. It probably has none, but I'd rather confirm than assume.

The arithmetic needs more care. The three percent calculations currently cast every operand to double. Writing `100d / totalFiles` or `100d / operableFilesize` makes the division floating-point already, and the following multiplication promotes `alreadyProcessed` or `bytesRead` to double as well. That gives the same value the casts produced, and the existing clamp to 100 and the `lastPercentDone` check are left as they are. For the result string, `e.Result` is typed as object, and the `(string)` cast before appending is unnecessary. C# concatenates an object with a string by calling its `ToString()`, and `e.Result` already holds the string built on the line above. So the "processed|bytes" format stays identical.

I'm deliberately not restructuring anything beyond this. For example, I'm not changing the registry key that is opened without a null check, or the `FileStream` handling in the other form that lacks `using`. Those would change behaviour or error paths, and this pass is meant to be behaviour-neutral so it can be reviewed quickly.

To confirm behaviour is unchanged, a few things should be pinned down. A backup made under each of the three output-location options should land at the same `.bak` path as before. A serialised job should round-trip through `serializeJobInfoToDisk` and `jobInstanceDeserialized`, and an unreadable job file should still be skipped. The percent calculation should give identical integers for boundary inputs such as zero, the last file, and a byte count equal to the file size. The worker result string should keep its "count|bytes" shape.